When a tile drills down to text output, the text output controller looks up the tile by its Name. It should instead match on the tile's type, meaning the bare class name of its data information, as the other tile actions do. Then a drill-down finds its tile and returns its data instead of nothing.

Right now the drill-for-tile branch runs only when isDrillForTile, isDrill and a non-empty tileType are all set. It fetches the tiles with client.GetTiles and picks the first one whose Name equals textModel.tileType. If nothing matches, currentTile is null and reportViewResult stays null. The comment claims this mirrors the other tile actions, but the value passed as tileType is a type, not a display name. So a tile named differently from its type is never found. The fix is to compare against tile.TileDataInformation.GetType().Name, which is the bare class name with no namespace. I'll update the comment to say that.

A tile with a null TileDataInformation would throw here, so that probably needs a look. A sibling controller is moving to match on tile Id, so the links that feed each path need checking. The tests should drive the text link produced by the tile views. They should assert that Gamma's open row appears and Beta's does not.